Two problems show up around requirement handling. When a requirement hierarchy is flattened into a list, some requirements go missing whenever middle nodes that are already loaded sit in the dictionary, so the tree comes back incomplete. During spreadsheet import, resolving an Owner or AssignedTo cell to a user also overwrites the raw row data with a User object, or with null when no single match exists. Anything that later reads that row sees something other than the text from the sheet. The hierarchy should always be complete, and the imported row values should stay as read.

FillHierarchyList walks `_dict` by index with `ElementAt(i)` while `_dict.Count` shrinks under it. When a child has `HierarchyStatus.MiddleNodeAlreadyLoaded`, it removes that entry and then recurses, and the recursion can remove more entries. Every removal shifts what later positions refer to, so the outer loop skips entries. Because dictionary enumeration order is not guaranteed, removed items also leave indices that point somewhere unpredictable. I want to iterate over a snapshot of the keys taken with `Keys.ToList()`. For each key I check `ContainsKey` first, because a deeper recursive call may already have consumed that entry, and then I remove the entry by key. A plain foreach over the live dictionary would throw on modification, so the snapshot is needed. The ContainsKey guard stops a lookup of a key that a deeper call already removed, which would throw.

In the import loop, the Owner/AssignedTo branch assigns the resolved `User`, or null, back into `_valueList[j]`. That list holds the cell values for the row. Overwriting it means any later consumer reads a User or a null in place of the original string, and a later `ToString()` on a null entry would throw. I'll keep a local `_cellValue` that starts as the cell's value, replace it with the user or null, and pass it into the `ImportCellValueHolder` for ordinary value rows. The branches between the user lookup and that `Add` still need a look to see whether they read `_valueList[j]` and expect the resolved user. If they do, they should use the local as well.

Tests should cover a hierarchy with several already-loaded middle nodes, including nested ones, and assert that every child appears exactly once and in order under its parent. For import, one test should check that after processing a row with an Owner name, the value list still holds the name while the holder receives the User. Another should check that an unmatched name gives a null value in the holder without breaking the row list.